Several local names in the launcher's screen-building code say the wrong thing or say too little. The time formatter is called Ago, yet it formats a duration that is used both for "done in…" and for "about … left". The latest-version string is `lat`. The scroll-bar flag is called `interacting`. The downloading helper takes `old` and `neu`. The last-check helper uses `a`, `l` and `rel`. Readers keep misreading what these hold. I want the names to say what each value is, with no change at all to what any screen shows or how it behaves.

The screen-state builder takes a Facts record and maps each Phase to a ViewState. It works, but several of its names mislead. The private formatter Ago(TimeSpan) turns a span into "N s", "N min N s" or "N h N min". Its doc comment describes a duration, and both call sites pass durations. One is the finished download's Elapsed in "Done in …". The other is the remaining-time estimate in "about … left". Neither is a time in the past, so "Ago" is simply wrong, and I'll call it Duration.

The local `lat` holds f.Latest, or an empty string when no latest version is known. The comment above it already explains that the LauncherUpdate and Starting screens test its length. A three-letter abbreviation next to a plain `installed` reads oddly, so it becomes `latest` wherever it appears. That covers the headings, read-outs and Status1 of UpToDate, UpdateAvailable, NotInstalled, Verifying and Done. It also covers the LauncherUpdate-with-GamePending arm, the Starting arm, and the argument passed to Downloading. The helper Downloading(Facts, string old, string neu, string installedText) gets matching parameter names, `installed` and `latest`. Its fourth argument is the status1 text and stays `installedText`. As far as the visible body goes, only the latest value is used, in "Updating to …". I'm renaming the installed parameter anyway so the signature reads like its caller.

The boolean `interacting` is true when the phase is not one of Offline, VerifyFailed, UpdateFailed, WaitingForGame, GameStillRunning, NoGameOffline or Extract. The comment says exactly those phases show fixed help steps and only the others get a scroll bar. The value is assigned straight to ScrollBar, so naming it `scrollBar` says what it decides. "Interacting" describes nothing it checks.

In LastCheck, `a` is the last check time, `l` its local form, and `rel` the displayed string. `rel` suggests a relative time, but the string is an absolute "HH:mm" for today or "MMM d" otherwise. I'll use `last`, `local` and `shown`. The "never" fallback, the invariant culture, and the "· up to date" condition comparing LastCheckVersion with Installed all stay as they are.

Everything else stays the same: every format string, the clamping and progress-bar arithmetic, the button definitions, and the phase conditions. Ago is private, so renaming it touches only its two uses in this class. I need a quick search to confirm nothing else in the project refers to it by name. The new names must not clash with anything in scope. `latest` and `installed` are separate locals in the main builder, and inside Downloading they are parameters. `scrollBar` is a local while ScrollBar is the initializer property, so they differ in case and there is no clash. Related files get the same treatment in the same pass: `downswing` becomes the clean-up time, `http` becomes `download`, `app`/`app2` become `state`/`locked`, and so on. I'll only check that those compile alongside.

Since this is purely a rename, the tests should show that the rendered ViewStates are unchanged. For the formatter, 125 s gives "2 min 5 s" and 3,725 s gives "1 h 2 min", as the comment states, and under a minute the result never falls below "1 s". Done should read "Done in …" with the elapsed time, and Downloading should produce "about … left" when an estimate exists. The LauncherUpdate and Starting screens should be checked with an empty Latest to confirm the no-version wording. LastCheck should show "never" when no check is recorded. ScrollBar should be false for each of the seven help-step phases and true otherwise.